When the scene-building code sets up the game scene, the lists that hold the money tree rungs, their money values and their question values are left null. The same happens to any list or array field whose elements are not assets. Code that later adds the 15 rungs to these lists, or reads them, fails. Every list field should exist as a usable collection, empty if nothing fills it.

Right now the field-wiring loop skips any list or array field whose element type fails IsAsset. It uses `continue`, so those fields never get their IList created and keep their default null. Only asset-typed lists get sized from ListSizes and have their null slots filled. The scene setup then builds 15 "Rung" objects and probably pushes each into game.moneyLevel, game.moneyValue and game.moneyQuestionValue. Those are lists of GameObject and Text, and whether those count as assets still needs a look, so I create all three lists explicitly before the loop instead of relying on the generic pass.

For the generic pass I'd rather not drop the non-asset case entirely. Size starts at 0 and only asset elements look up ListSizes, so non-asset lists still get an empty collection instead of null. The element-filling loop is also guarded by IsAsset(element), so it never tries to create objects of a type it can't handle. A test should check that a non-asset list field comes out non-null and empty, that asset lists still get their ListSizes count and filled entries, and that the three money lists each hold 15 entries after setup.